The main HUD code carries state nothing reads: an isMainUI override on the HUD dialog and a TopUI field on XMainInterfaceDocument that records the last full-screen dialog refreshed on top. Dead state misleads readers into thinking something depends on it. It should go, and behaviour must not change.

Right now the HUD dialog overrides isMainUI to return true. XMainInterfaceDocument.OnTopUIRefreshed stores the dialog it receives in a public TopUI field. The comment on the document even describes it as holding "the full-screen dialog last refreshed on top of it." I believe nothing reads TopUI, and nothing relies on the HUD's isMainUI override either. Still, I need to search the whole project for readers of both before dropping them. Since isMainUI is an override, dropping it brings back the base class's value, so I have to confirm that value is harmless or that no caller checks it.

I keep OnTopUIRefreshed as an empty method instead of deleting it, because callers still notify the document. Removing the method would mean touching every caller for no gain. I rewrite the comment so it no longer claims the document holds anything. The same cleanup applies elsewhere: unused ForceShow and FakeHide properties on XChatSmallView, and IWorldBossBattleSource members nobody calls through the interface. A test should probably check that refreshing a top dialog and opening the HUD behave exactly as they do today.